The game flow tests do not cover the in-game pause panel. Nothing checks that its music and sound toggles persist to the save, that resume restores normal time and hides the panel, or that replaying from pause with only one life left ends on the map with lives exhausted. A test for this whole flow is wanted to catch regressions.

The existing tests in GameFlowTests start a level with Start, click UI elements by path, and assert on GameSave and GameStatistic, for example the try count and numLife after losing. The pause panel has no coverage. I am adding one fact that drives it end to end. Turning musicToggle and sfxToggle off should set GameSave.inst.musicMute and sfxMute. ResumeBtn should bring Time.timeScale back to 1 and hide the panel. Reopening it should show the toggle still off, so the setting is read back and not reset.

For the one-life edge I set the "life" value in Exp.PlayerData to 1, resume, and make a real move with Program.Move so the level counts as started. Then I pause, press ReplayBtn, and confirm the LoseLifePanel. The test should pin that MapUI.isLifesOut is set, that the scene switches to "Map" within the Engine.RunUntil limit, and that numLife ends at 0. Only the test file changes.